In the UART port wrapper, calling Config(index, baudrate) only selects the port index on the manager. The baud rate is stored but never reaches the manager, so the next Connect ignores the requested port settings. Config should make the chosen port and baud rate take effect on the next Connect.

Right now Config stores mPort and mBaudrate and calls manager.SetSelect(mPort), and that is all. The manager's own Config, which sets what Connect opens, is never called from here. So a caller who picks a device and a baud rate gets whatever the manager held before. The fix is to look up the port name by index from manager.GetDevices() and pass that name, mBaudrate and 0 to manager.Config. I keep SetSelect so anything relying on the selected index still works. Passing just the index to Config isn't an option, because the manager's Config takes a name.

The index can be out of range, and the device list can be null. In those cases I skip the manager Config and leave its earlier settings alone rather than throw. The doc comment needs updating. A test should check that a valid index sends the matching device name and baud rate, and that a bad index causes no exception.